Typing a model number that is not a whole integer, such as "2.5", into the Treatment or Control cell and pressing Proceed makes the handler throw. The user sees nothing, and the click does nothing visible. The user should instead get the same "not listed in the Library-sheet" message they already get for an unknown model number. An empty cell should still be treated as model number 0, as it is today.

Right now LibNoT is read from ImpactData.Cells[4, 4] with int.Parse whenever the cell is not empty, and an empty cell becomes 0. Any text that is not an integer makes int.Parse throw a FormatException, so the user sees no message. Control, at Cells[4, 6], has the same problem, but it is only parsed after treatment has passed the library check. I'll switch both cells to int.TryParse. I'll keep a flag that counts as parsed when TryParse succeeds or the cell is exactly empty. TryParse writes 0 on failure, so the empty case still lands on model 0 and the existing "unless a library row uses 0" behaviour stays. A failed parse of real text joins the existing "not listed" branch, so I don't need a new message string.

I'm choosing the flag over just relying on TryParse's zero. With the flag, garbage text can't slip through when some library row happens to use Model_no 0. I'll keep the ordering where treatment is checked first and control is read only afterwards, so each click still shows at most one "not listed" message. The comments need updating to say that non-integer text is now reported. The UI test should set txtD4 to "2.5", click btnProceed, and assert that the treatment "not listed" message appears. Its list of scripted dialog answers needs extra "OK" entries for the additional dialogs.